When an import has position lines that fail to insert, nothing records the failure. The error count stays at zero, the failed line shows no error in the log window, and the status update still runs as if the whole import had succeeded. Failed lines should be reported, and the status update should run only when every line was actually added.

Right now ErrCount is set to zero before the insert loop and nothing in the loop increments it. Whatever check sits downstream sees zero and runs the status update every time. The comment above the reset even says so. Inside the loop, the successful-insert branch adds the position and, when _nrPalety is above zero, its pallet row in tblDokMagSzczPal. There is no else branch, so a failed insert is skipped silently, apart from PositionCount still going up. errMsg is declared before the loop, so it probably carries the failure text back from the insert attempt.

The simplest fix is an else branch on that same condition. It calls LW.PosStateError(errMsg) so the failure shows in the log, then increments ErrCount. PositionCount keeps counting every line whether it fails or not. This keeps the existing error-count gate instead of adding a second flag. I need to check that the code after the loop really compares ErrCount against zero before the status update. I also need to confirm errMsg is set, and ideally cleared, on each attempt, so a stale message doesn't get logged for a later line. A test should make one line fail and check three things: ErrCount is one, the error appears in the log, and the status update is skipped.